The hero tests currently build each button they tap as a standalone component on an empty GameObject. That bypasses the real path a player takes. The tests should instead tap the actual buttons shown in an elf village's menu once the village is selected, so they exercise the real UI flow.

Right now Start only forwards setup to TestGame.ToFreshTerritory. Tap<T> creates a new GameObject named after T and adds a T component to it. The button therefore has no connection to any structure or to the menu that would show it. A test passes even if the village menu never offers that button, or wires it differently. What I want is for the player to start with an elf village already placed, structure type 24, added via AddStructure(24, 70, 40). The caller's setup then runs afterwards, and only if it isn't null.

Tap<T> then finds the local player's state through TestGame.Server.Players.Find(Util.GetUniqueID()). It takes the structure whose TypeID is 24, selects it by Srl through TerritoryTests.Select, and returns the live T via TestGame.Find<T>(). I'm reusing the existing helpers rather than building the menu by hand, so the path stays the one the game uses. One thing still needs a look: if setup adds another type 24 structure, Find returns the first, which is probably fine for these tests.